The place-input tests for the land report form carry their own copies of test plumbing. They have their own way of creating a database with a logged-in surveyor and opening a new report. They dig the context menu out of a private form field. They catch the place lookup dialog with a hand-rolled timer. The building and unit report tests repeat the same kind of plumbing, each a little differently. I want all report tests to open forms, use menus and drive dialogs the same way, so each test reads as what a user does and a fix to the plumbing lands everywhere at once.

Today this test class has a private NewLandReport function. It calls UseNewDatabase, inserts 山田太郎 as ID 1 into 土地家屋調査士台帳, sets G_選択土地家屋調査士, creates frm調査報告書_土地 with an empty G_報告書番号, shows it, pumps messages, and hands back the spr報告書02 grid through a ByRef parameter. PlaceInput right-clicks the 所在 cell through the grid's private OnMouseDown. It then reads the form's private "cms" field with reflection, finds the 所在入力 item and closes the strip. Finally it starts a 100 ms Timer that looks in Application.OpenForms for a visible modal form while PerformClick blocks on the dialog.

None of this belongs to this class alone. The building and unit report tests have their own UseDatabaseWithPerson and Open, and their own reflection on "cms". The unit tests also have a timer-based Driving helper. I am moving those into TestSupport anyway: UseDatabaseWithPerson, OpenReport(Of T), OnTab and Click. So the right move here is to drop NewLandReport and the inline reflection and timer, and call the shared helpers. OpenReport(Of frm調査報告書_土地)() with no number sets up the database with the person, sets G_報告書番号 to "" through reflection, shows the form and calls DoEvents. That is what NewLandReport did. Each test then fetches spr報告書02 with Ctl itself, which is plainer than a ByRef out-parameter.

I could keep the local helper and only swap its body for OpenReport, but that leaves a one-line wrapper whose only job is to fetch a grid. Fetching the grid inline keeps the test self-explanatory. For the menu, I want a shared MenuItems(frm) that gives the context menu's items. I expect it to close the strip the way the old code did, so that PerformClick is not fighting an open menu. That needs a look when I write it. For the dialog, WithDialog(Of Form) takes the driver, the triggering action and a predicate. Here the predicate is f.Modal, because the lookup has no dedicated type in this test. The old check also demanded Visible, so WithDialog probably has to apply visibility itself. Otherwise a hidden modal form could be picked.

The edge cases are the ones the timer approach handled loosely. If the lookup never opens, the old code leaves title as Nothing and returns. The caller's Assert.Equal("地名の検索", ...) then fails, which is acceptable. If `use` throws inside a timer tick, the exception surfaces from the message loop rather than cleanly from the test. The unit tests' Driving captured such failures, and I want WithDialog to rethrow them after the action returns. The dialog must also be handled only once, even if the timer ticks again before it closes.

Once the reflection goes, System.Reflection is no longer needed in this file, so that import can go too. The other report test classes should switch to the same helpers in the same change, so that no stale private copies remain.

The tests themselves should still pin the behaviour they pin now. A place typed and picked in the lookup titled 地名の検索 lands in the active 所在 cell. Cancelling the lookup leaves a cell that already held 大阪府大阪市北区梅田 unchanged. Both should pass unchanged in meaning, and that tells me the shared helpers reproduce the old plumbing.